The loop that prunes the destination save pack is hard to follow. Its loop variable is called `fileOriginal`, yet it walks the files in the destination (`to.PackPath`). It also computes a meta-file match count that nothing reads. Please clean it up so the naming matches what is being iterated and deleted, without changing which files get removed.

The pruning loop collects `fileInfoOld` from `PackPath` and `fileInfoNew` from `to.PackPath`, then iterates `fileInfoNew`. The variable it iterates with is named `fileOriginal`. That reads as though files in the source pack are being deleted, when it is actually the destination's files that get `Delete()` called. I'm renaming it to `fileNew` so it lines up with `fileInfoNew` and the deletion target is obvious.

`matchesOriginalMeta` counts old-folder files whose name equals the current file's full name, but nothing in the loop reads it. The only branch is `matchesOriginalName == 0`. I'm dropping that variable rather than trying to wire it into the condition. Using it would change which files survive, and this is meant to be a behaviour-preserving tidy-up.

The meta-stripping `Replace(".meta", "")` and the delete-then-continue logic stay exactly as they are. So does the quirk that any name containing ".meta" gets stripped. A test should check two things. First, a destination file with no same-named counterpart in the source is deleted. Second, a file and its `.meta` companion are kept when the source has the base file.